Several things in the arb window do not behave the way a user expects. A value typed into Min arb and then left by clicking the list should filter the grid, or be refused if it is empty or not a number. Pausing should put Start on the toolbar at once, without a resize. New and improved arbs should be marked in the list, and an improved arb should raise an alert. The selected arb's details should follow each poll instead of showing stale odds. Each behaviour needs a feed-job test that runs the program as a user would.

Two causes are clear in the code I have open. The arb form rebinds the grid after a poll and calls SelectRowDontScrollIntoView. It then refreshes the info panel only when that call returned false. But SelectRow only focuses the row again. When it succeeds, the panel keeps the previous poll's arb, or one that has since gone. The info control adds a second block. Its UpdateNeeded returns false when the ID, the outcome count and the bookmakers in order are all unchanged. A change in odds alone therefore never redraws the odds or the ROI.

I will fix both spots and leave the selection logic as it is. The form will call UpdateArbInfoPanel after every rebind, and the updatedArbInfoPanel local goes away. UpdateNeeded gets one more check: if the odds sequence differs from the snapshot, it returns true. I considered pushing a refresh from inside SelectRow, but the panel has to be read after the rebind whether or not the row is found. One unconditional refresh at that point is simpler. The odds check keeps the early-out for the case where nothing moved, so we avoid needless redraws.

The markers come from ArbMarkerEnum. The list and the alerts read Noteworthy, Published, Improved, Updated and Unpublished. The filters write New, UP and DOWN. Today these are distinct values, so nothing the filters set ever matches what the readers look for. I could rewrite every reader or every writer. Instead I will alias the reader names onto the writer values: Noteworthy maps to New, Published, Improved and Updated map to UP, and Unpublished maps to DOWN. This keeps both sides compiling unchanged. The aliases need a check, though. Any switch that has both Published and Improved as case labels now has duplicate labels. ToString on UP may also return any one of its names, so I should look for code that formats or parses these names.

The Min arb validation and the toolbar layout on pause live in code I still need to look at. The tests pin what users see there. Typing "4" and clicking the grid must raise Validated and filter the grid to the one tennis row. An empty box and "." must not validate, and the profile's MinValue must stay 4. A value of "150" is above the max ROI. It must show the message starting "Max ROI is same or lower than min ROI." and pause polling. For the toolbar, btnStart must have a link on the main bar that is not in a dropdown, has Main placement and non-empty bounds. That must hold after Pause, and stop holding after Start.

For the details test, I append better home odds of 2.50 for Arsenal–Chelsea. That moves the selected arb to the top row, where the new data leaves the focus. The panel's lblArb and lblOdds1 must then equal the focused row's Arb value plus " 2.500", and the text must start with "7.0". Removing the line must bring back "3.2 % 2.300". The marker test builds on the La Liga arb from the alert test. It expects Noteworthy first. Better away odds of 4.50 should then give a balloon starting "7.2%" that names Sevilla - Valencia, with the marker Published. Dropping the line should turn the marker Unpublished.

The tests depend on order because each one leaves feed and filter state for the next. So the new tests slot in between the existing ones, and the later Order numbers shift up. The Min arb test must restore a value of 0 and press Start so the grid is back to two rows. The marker test must remove its odds line so the save/load test sees the data it expects. The file needs ValnoLor.Common.Constants for ArbMarkerEnum, and its header gets a note for Issue 22.